Opening a data control's filtering form does nothing useful today. It should push a page built from the control's FilteringUITemplate onto the control's navigation. A plain view should be wrapped in a page, and the page should be bound to the control's binding context. If a FilteringUIFormShowing handler cancels, nothing should be pushed. Apps also need one reliable call, EditorsInitializer.Init, at startup so these services are registered before a control asks for them.

Right now DynamicServiceRegistrar assigns the container and CRUD detail-form services in its static constructor, so they exist only once something touches that type. No public entry point touches it, so a control can ask for a service that was never registered. I want a public EditorsInitializer.Init that calls an empty internal Init on the registrar, which forces the static constructor to run. The factory already returns a FilteringUIContentContainerController for an owner, and that controller needs a real Show. The CRUD registration moves behind a partial method. Where that method is implemented still needs a look.

In Show I build the content from owner.FilteringUITemplate each time. If it is a Page I use it as is, otherwise I wrap it in a ContentPage. I set the page's BindingContext to the owner's. Then I raise FilteringUIFormShowing with the page in the view model, so a handler can inspect or adjust the form before anything is pushed. If the handler cancels I return, otherwise I PushAsync. A template that yields neither a Page nor a View would fail the cast, which is acceptable. The test uses a control type with the unclear name ZenbeDor. It should pin down that a cancelled show still hands the handler a form but leaves the navigation stack at one page. A second show that is not cancelled should make the form it hands the handler the current page, with a Grid as its content and "filters" as its binding context. Because PushAsync isn't awaited, checking CurrentPage right after the call probably relies on the push completing synchronously in tests.